Three things go wrong around sign-in and level upload in the network prompt. Pressing something that signs in more than once makes each later authentication response handled several times, so the completion work repeats. When a sign-in fails and the player presses refresh on the network pop-up, the retry's response is never heard and the busy screen never goes away. And if an upload starts while offline, the retry later uploads an older name and level, or nothing valid, instead of the one the player just chose. Each response should be handled exactly once, refresh should finish the sign-in, and retries should upload the chosen level.

Today the LOGIN case adds OnAuthenticationResponse to GameSparksManager's onAuthenticationResponse on every call, and the handler removes only one subscription when a response arrives. Two LOGIN calls before a response leave two subscriptions, so the handler runs twice on that response. The second place that subscribes, in the else branch further down the same switch, has the same shape. The simplest way to make subscription idempotent is to remove the handler just before adding it in both places; removing a delegate that is not attached does nothing, so this is harmless on the first call.

The failure branch of OnAuthenticationResponse sets retryAction to LogPlayerIn and then, at the end of the handler, unsubscribes. So when the player presses refresh, LogPlayerIn runs but nobody is listening for its response, and whatever the handler would do to close the busy pop-up never happens. I could skip the unsubscribe on failure, but that makes the subscription state depend on which branch ran and risks the doubling again. Instead I'll make the retry a small delegate that subscribes and then calls LogPlayerIn, keeping the rule that every sign-in attempt subscribes once and every response unsubscribes once. The comment on the unsubscribe should mention the retry too.

For UPLOAD, uploadLevelName and uploadLevelArray are set only inside the branch where the device is authenticated and connected. On the offline branch retryAction becomes UploadData, which then reads whatever a previous UPLOAD left. Moving the two assignments above the connection check fixes that. The casts still throw on wrongly ordered or typed extra data, just now on the offline path too, which seems right since that data would be wrong either way; the comment should say so.

Tests should pin down that one registration plus one sign-in logs "NETWORK STUFF COMPLETED" exactly twice; that uploading with the network off shows the no-internet pop-up and that refreshing with it back on uploads the chosen level, listed under its new name; and that a sign-in the server refuses shows the no-internet pop-up, after which refresh leaves network_busy_popup with show_popup false.